The shared lookup tables of the StatText partial class (the format entries, tags, caps, ability names, lowering stats, whole-value and no-base sets, tag names, own-phrase stats, passive sentences and the bare stat set) are declared in one part of the class. The code that reads them, such as ShortName, IsAbility, Helps and the rich describers, lives in another part. Anyone working on stat wording has to jump between files to see what a table means. I want each table declared, with its notes, next to the code that uses it. Stat text, caps and colouring must not change.

Right now this part of StatText declares I, T, C, A, Lower, OnBearer, WholeValue, NoBase, TagNames, OwnPhrase, Passive and Bare, each except NoBase, TagNames and Bare with a summary of how it is read. For example, a missing I entry makes ShortName return "Node". A positive cap is an upper bound and a negative cap a lower bound. An A entry alone is not enough for IsAbility. NoBase is checked before WholeValue in ScalesBase. The readers live elsewhere: the part holding ShortName, IsAbility, Helps, the P/F/Flag/M builders and AddCustom, and the part with DescribeRich, DescribeRichMore and Scale. I plan to take every declaration except OnBearer out of this file. OnBearer stays here because its rule about Self overs is read close to this code. The rest should probably be declared in the part that holds the builders and accessors, and their doc comments must go with them, because those notes are where these rules are written down.

Since StatText is a static partial class, moving a field between parts does not change its visibility or meaning. What can change is static initialization order. C# runs field initializers in textual order within each file, and the order across partial files is not something I want to depend on. Any static initializer that reads I, Passive or Bare during setup would break if its table were not built yet. Bare is readonly with no initializer, so something must still assign it. I need to check that whatever fills the tables and sets Bare still runs after the declarations it touches and still sees them.

Declaring the tables twice, or losing one, shows up at compile time, so the build is the first check. Tests should then pin down that behaviour is unchanged. An unknown stat should still give "Node" from ShortName, and Tags should still return an empty array for it. Clamp should respect both cap signs. IsAbility should need a flag or a Passive entry. Helps should flip for Lower stats. DescribeRich output for a sample of stats should match what it produces now.